Pending update objects, such as application updates, can't be written out with the data contract serializer today, so a found update can't be saved and restored later. ApplicationUpdate should round-trip through serialization with all its state intact: key, name, version, flags, file name, absolute URL and downloadable. It should match the other update types being made serializable alongside it.

ApplicationUpdate keeps all its state in private readonly fields set in the constructor from the service response, the app name and absoluteUrl. It exposes that state through getter-only properties. The class has no contract attributes, so it can't be persisted the way the software, language pack, garage, connect and download types are about to be. I mark the class as a DataContract and put DataMember on the fields themselves rather than the properties. The properties have no setters and there's no parameterless constructor, and the data contract serializer can write readonly fields directly. I give each member an explicit Name and Order. That keeps the wire names stable and independent of the m_ prefix, and it matches the numbering the sibling classes use.

Two fields are typed as interfaces, IUpdateKey and IDownloadable, so the serializer needs known types. I list UpdateKey and Downloadable, plus Map.AdditionalContent as SoftwareUpdate does. UpdateKey itself and whatever Downloadable pulls in, such as DownloadHosts, also have to be contracts; that probably needs a look in their files. A test should serialize an ApplicationUpdate built from a response and deserialize it. It should then check that every property matches, including UpdateKey equality and the downloadable's path and hosts.